Two problems in the parcel type service. First, ToggleAllParcelTypesForCustomer changes a customer's allowed parcel types without checking that the calling user may update that customer. Second, after an item changes, its cached parcel type data is not reliably cleared, so stale parcel types can keep being served.

ToggleAllParcelTypesForCustomer builds its SQL parameters and runs the update for any custId it receives. It never checks the user it is handed. Other update paths probably call UserAccessChecks.UserCanUpdateCustomer first, so I call that at the top of the method, before any parameters are built. A test should confirm that a user without rights to the customer is rejected and that nothing is written.

In the item update path, the cache eviction builds a CacheRequest<ParcelTypes> from BASE_CACHE_KEY, itemId.ToString() as a plain string, and null for the third argument. The entries are probably stored under a key that holds a list of ids plus a true/false variant in the third slot. If so, a request with null never matches a stored entry. Rather than widen the cache manager's matching rules, I build the key the same way the read side probably does: a list holding the item id. I then delete it once with true.ToString() and once with false.ToString(), so both variants are evicted. I still need to check that the read side really uses that list-plus-boolean shape. A test should update an item and confirm that a fresh read of either variant comes back rebuilt, not stale.